Several export tests check the export statistics row with the same five-line run of assertions: file type, delimiter, total records, exported rows and file size. The copies make the tests noisy and easy to let drift. The wanted outcome is one shared way to express this check across the test classes, so each test states only its expected values.

Right now each test calls Statistics with the statistics key, keeps the DataRow, and compares "filetype", "delimiter", "totalrecords", "exportedrows" and "filesize" separately. The counts are written as decimals (2m, 1m), and the size comes from casting new FileInfo(lcFile).Length to decimal. The same block appears in this test and in at least two other test classes, with only the key, file type, delimiter and counts changing. I plan to move the file-type, record-count and file-size checks into an AssertStatistics helper. It takes the key, the expected file type, total and exported counts, and the export file path, then does the decimal conversion and the FileInfo lookup internally. It probably belongs in the shared test base, next to Statistics.

I am keeping the delimiter out of the helper's parameters and asserting it separately with Statistics(...)["delimiter"]. The key already contains the delimiter ("-V1" here, @"\V1" elsewhere), so it stays readable next to the key. Tests that look up other statistics, such as the special-file check, remain unchanged. The helper has to compare decimals exactly as before, or the equality checks on the DataRow values will fail.